Dragging on the in-game map does nothing today, so players can't pan the map camera by touch or mouse. A drag should pan the map view the same way the existing camera panning does, and it should stop at the map's edge limits.

MapCameraHandler already has MoveCam(Vector2 Delta), which pans the map camera. Its comment says the pan distance scales with zoom, so a drag covers the same fraction of the screen at any zoom. Nothing routes pointer drags into it, though. NGUI delivers drags as an OnDrag message to the object under the pointer, and the handler has no OnDrag, so the message goes nowhere. The smallest fix is an OnDrag(Vector2 Delta) that simply calls MoveCam. I prefer that to a separate drag component or a copied pan routine, because zoom scaling and any limit handling then stay in one place. I still need to confirm that Map.gameObject, the object the test drags, is the one carrying this handler and its collider.

The map test already opens the map at orthographicSize 360 and centres the camera on the plane. After that I'll drag by (100, 50) and expect the camera at cam minus (100, 0, 50). That pins both the direction, opposite to the drag, and the magnitude at this zoom. Then I'll drag (0, -50), which pushes outward past the upper limit, and expect the position to stay the same. MoveCam probably clamps that case already, but only a test would catch a regression.